The online supplier downloaders fetch their settings through `GetRejestry` and set the shared user agent through `webserwisy.UserAgent`. Each one reaches these through a different qualified path: `ToolKit`, `ixraLio.ToolKit`, `ixraLio.Helpers`, `calbetro.WSDL`, and sometimes a named `signKomunikatow:` argument. Please make every downloader, Sportvida included, call these helpers the same way, so the code reads consistently and is easier to maintain.

The Sportvida constructor reads `SportvidaLink`, `SportvidaLogin` and `SportvidaHaslo` through `ToolKit.rejestry.GetRejestry`. The download method sets `http.UserAgent` from the fully qualified `ixraLio.Services.webserwisy.UserAgent`. The other suppliers qualify the same helpers in different ways: `ixraLio.Helpers.rejestry` for Alstor and AmaParts, `calbetro.WSDL.rejestry` for Axami and Axpol, and plain `rejestry` with a named `signKomunikatow:` argument for GreenPort24 and Gwinner. I want every call site to use the short `rejestry.GetRejestry(...)` and `webserwisy.UserAgent`, with positional arguments. I could pick one of the existing long prefixes, but that would keep the namespace noise in every file. Using the short names lets each file carry one using directive.

The risk is name resolution. The short `rejestry` and `webserwisy` must resolve to a single type. I still need to check that the using directives exist and are not ambiguous, and that the prefixes in use all name the same class; `calbetro.WSDL` is the one I'm least sure about. The settings keys and the `true` argument stay as they are. Sportvida's `Download` call still has no try/catch, so exceptions still reach the caller. A build is the main check. A test could confirm that `online` still reads the same keys and that the user agent is unchanged.